When a countdown number is re-recorded, its earlier recording is deleted before the new one even starts, so a failed recording loses it. Also, if an earlier file can't be deleted, the failure is silently ignored and the old file goes on winning over the new one. Both should be fixed.

Today NewPath creates the folder and deletes every file that Files() reports for number n, whatever its type. It swallows any failure and then returns the WAV path. The form calls it as recording starts, so the old take is gone before a single sample of the new one exists. A delete that fails, for example on a locked MP3 of the same number, is ignored, and that leftover probably keeps being picked over the new WAV. I want NewPath to let the delete exception propagate, so a number that can't be cleared is never reported as replaced.

That pushes the work onto the callers. The form records to a temporary file in the folder whose name isn't listed as audio. When recording stops, it moves that file onto NewPath with overwrite and shows an error if the move or the clearing fails. The import catches the exception, logs it and skips that file. MicRecorder has to release the device and the file when its start fails, so the file can be deleted afterwards. The step to the next number should come from the remembered number, not from the selection. A test should press Record with a microphone file that holds no sound, and it should answer the error dialog and close the form.